The storm sewer headloss data reader no longer lines up with the shared alternative-type and unit enumerations. It still asks for the headloss alternative and the working length unit under their older member names, so it does not work against the current definitions. The rest of the storm sewer readers are moving to the current names at the same time. This reader should do the same: it should read headloss method, benching, shaping, coefficients, absolute headloss and the flow-curve element ID from the headloss alternative, and hand absolute headloss to the engine in feet. The headloss values reaching the calculation must not change.

Each lazily built map in this reader follows the same pattern. It calls GetAlternativeField with a field name, AlternativeType.Headloss and element type 203, then caches GetValues(). This applies to HeadlossMethod, Hec22BenchingMethod, AashtoShapingMethod, the generic downstream and upstream coefficients, the standard coefficient and AbsoluteType_AbsoluteHeadloss. The absolute headloss field also gets its WorkingUnitIndex set to UnitIndex.LengthI before the values are read. In the Rendatia branch of the method switch, AlternativeType.Headloss appears again, this time with DomainElementType.HeadlossElement, to fetch the generic headloss element ID.

The problem is naming, not logic. The other readers changing alongside this one replace AlternativeType.Physical with PhysicalAlternative, ActiveTopology with HMIActiveTopologyAlternative, and UnitIndex.Length and LengthI with Feet. So the enumerations these readers compile against probably expose the alternative members with an "Alternative" suffix and name the length unit Feet. If so, Headloss and LengthI probably no longer resolve, or at least no longer mean what this code needs. I will use AlternativeType.HeadlossAlternative at all eight call sites and UnitIndex.Feet for absolute headloss.

There is an alternative fix: add an alias or a small helper that maps the old names to the new ones, which would leave this file untouched. I prefer to follow what the sibling readers do and reference the current names directly. An alias layer would keep two spellings alive for the same alternative, and the next reader to change would have to guess which one is canonical. The edit is mechanical and local, and every use stays greppable by the new name.

I am deliberately leaving several things alone. The field names, the 203 element type id, DomainElementType.HeadlossElement in the Rendatia branch, the caching through the m_ fields, and the IHmIDToDoubleDictionary casts all stay the same. The null-element-id handling in the Rendatia branch also stays; it is treated as 0 and reported as an undefined curve. One reader elsewhere changes a DomainElementType and another switches GetElementIDs from Node to DomainElement, but nothing like that is needed here. The comment above absolute headloss says values are converted to the working length unit before caching. That still holds as long as Feet is the length unit the engine expects, which matches how the other readers now set elevations, diameters and transition lengths. I should confirm that Feet and the old LengthI refer to the same conversion. Otherwise absolute headloss would silently scale.

Beyond this file, any other reader still using Headloss, Physical, ActiveTopology, LengthI or Length needs the same treatment, so I will search the solution for remaining uses. Places where the enum is cast to int, as in the node base reader, deserve a check that the underlying values match. The HeadlossElement domain type and the raw 203 should also be checked against the current element type definitions, though I do not plan to change them.

A test should load a small storm sewer model that has structures covering each headloss method: standard, generic, absolute, HEC-22 with benching, AASHTO with shaping, and a Rendatia flow curve. It should assert that each map returns the stored values per element id. It should check that absolute headloss comes back in feet when the model is stored in another length unit, such as metres. It should also confirm that the Rendatia case still reports a missing curve when the element id is null.